When the Title is loaded again after the cache is cleared, the boot initialization asks the camera and overlay managers to set up their cameras and system overlays a second time. This duplicates work that is already done. Each manager instance should do this setup only once. A manager that has been reset and replaced by a new instance should still get its setup.

Right now the boot initialization always queues CameraManager.getInstance().init and then OverlayManager.getInstance().init through addInitProcTasks, after the error-message resources and before the shader pack. It does this every time the routine runs, so reloading the Title after a cache clear queues both inits again on the same singletons. Those singletons probably already have their cameras and overlays, so the second init likely duplicates them. I don't want a plain static "already initialized" flag. A reset manager is a new instance and does need its init. So I'll keep one static reference per manager type and compare it with getInstance(). If the instance differs, I store it and queue its init. If it is the same, I skip the init.

The ordering stays as it is: the camera is queued before the overlay, because overlays are shown through the cameras. The two checks are independent, so a reset of only one manager re-inits only that one. It is worth checking how resets replace the instances. A test should load the Title twice with the same instances and confirm each init runs once. It should also reset a manager and confirm its init runs again.